If a player mutes their microphone with M and then leaves the room, the next room they create opens showing "Mikrofon: AÇIK [M]" while the voice service still has input muted. Joining a room should really start with the mic on, matching what the label says.

When voice joins a channel, the join code sets inChannel to true, resets Muted to false and writes "Mikrofon: AÇIK [M]" as the status. It never touches the Vivox input device, though. A mute made in the last room through VivoxService lingers after leaving, so VivoxService.Instance.inputMuted stays true even though the label says the mic is open. The label and the real state drift apart. My fix is to call VivoxService.Instance.UnmuteInputDevice() at the same place Muted is cleared. I prefer that to unmuting when the player leaves, because the channel join is where the "open" state is declared. That also covers any other way out of a room, which I should still check.

The online test should leave the room while muted. After a press of M shows AÇIK, I press M once more, then Escape and ANA MENÜYE DÖN. Then it goes back through OYNA and ODA KUR and asserts that the status text reads AÇIK and that inputMuted is false.